Both the Symbol and Intermec scanner wrappers refuse a second Initialize: once a reader object exists, Initialize returns false and nothing is set up again. The scanner therefore can't be re-initialized, for example after the module is restarted. Initialize should always build a fresh reader and report success, so scanning works again afterwards.

Right now the Symbol scanner's Initialize bails out with false whenever m_reader is non-null, and the Intermec one has the same guard. A caller that re-initializes the scanner gets a failure and keeps the old reader. That reader may be in a bad state, and whether teardown nulls the field still needs a look. I'll drop the guard in both so Initialize always constructs a new Reader or BarcodeReader. For Symbol it also builds new ReaderData and reapplies the feedback settings. Intermec wires BarcodeRead onto the new instance.

While I'm in the Symbol class, I'll also remove the cached m_readNotify delegate. Start and Stop can add and remove Reader_ReadNotify directly. Delegate removal matches on target and method, so a new delegate built from the method group unsubscribes correctly, and the field only adds state to keep in sync. One edge case: if Initialize runs while m_started is true, Start will skip the new reader. It's also unclear whether the previous reader gets disposed. Callers should probably stop first, and I need to check them. Tests should show that a second Initialize returns true, and that across Start, Stop, Start the handler fires once per scan and not at all while stopped.